Several spawn paths that build a hero display model from a Resources prefab cast the result of Instantiate to GameObject and name the loaded prefab `ori`. The cast adds nothing and the name is unclear. Tidy these spots so the code reads plainly and matches the other model-spawning code, with no change in behaviour.

In the two branches that rebuild `heroinit`, the code destroys any existing model. It then loads "mini/Player" plus 2 or 3 with Resources.Load into a local called `ori` and casts the result of Instantiate to GameObject before setting local position, scale and rotation. The argument is already a GameObject, so the generic Instantiate overload probably returns GameObject directly and the cast is noise. `ori` also says nothing about what the variable holds. I'll rename it to `prefab` and drop the cast, and leave the position, scale and rotation values exactly as they are.

The same pattern appears in the other hero-model and UI spawn sites, so I'll make the same edit there: rename `p` and `pp` to `prefab` and `model`, and remove the redundant GameObject casts. Behaviour doesn't change. The only thing that needs checking is that removing the cast still compiles against the project's Unity version. A test that spawns each hero variant and checks the transform values is enough.